The settings dialog, along with several other windows, refers to members of the shared setup enums under names that no longer agree with each other or with the shared definitions. These enums cover the active 1D/2D context, the MIL-130 letter, image rotation, laser emulation, add-on features and image type. Each file uses its own spelling for the same values, so the solution no longer builds. Every reference should use the one set of names the shared types define. Reading and saving the dialog's settings must behave exactly as before.

Right now the options dialog loads the setup by switching `activeContext` to the 2D value, reading the 2D properties, then switching to the 1D value and reading the 1D ones. The save path mirrors this. It also turns `lastMilSpec` into the `milLetter` text and back, maps `ImageRotation` onto four radio buttons, writes `LaserSimulation` from the combo index, and gates the MaxiCode and PostNet checkboxes on `IsFeatureEnabled`. All of that logic is fine. The problem is only the member names. This file spells them `CONTEXT_TWO_D`, `MilStandardSpecN_ch1`, `ROTATE_90`, `no_emulation` and `MaxicodeVerificationAddOn`. Other files use `Normal1D`/`Inspecting2D`, `DataMatrix`/`NonDataMatrix`, `CONTEXT_1D`, `Mil130lC1`, `ImageType.Actual` or `Enhanced`, and `ROTATE_180`/`ROTATE_270`. One enum cannot satisfy all of those at once.

I am settling on a single vocabulary: `Context1D`/`Context2D`, `MilStandardSpec.None`, `MilSpecL` through `MilSpecNChange1`, `ImageRotations.None`/`FlipX`/`FlipY`/`FlipXY`, `LaserSimulations.None`, `AddOnFeatures.MaxiCode`/`PostNet`, and `ImageType.Original`/`BW`/`Blurred`. I could keep aliases for the old spellings, but that would just preserve the drift I am trying to end. Renaming every call site is mechanical, and the compiler will catch anything I miss. For the MIL letters the mapping is one-to-one, and the `_ch1` variants become `Change1`. The dialog still writes `None` and clears `printMil130Grade` for an unknown letter.

Image rotation needs care, because the old names describe rotations and the new ones describe flips. In the area-mapping code, the old `ROTATE_180` case mirrors both axes, so it becomes `FlipXY`. The old `ROTATE_90` case becomes `FlipY` and the old `ROTATE_270` case becomes `FlipX`. In this dialog, though, the "rotate" radio button was bound to `ROTATE_90`, and I am binding it to `FlipXY`. I need to confirm that this button really means the both-axes mirror, and that the numeric value behind it matches what was stored before. If the setup is persisted as an integer, a mismatch would silently change a user's saved rotation. The same applies to `ImageType`. One window moves from `Enhanced` to `Original` as its default and in the `toolBarBtn5` check. That is probably the same value under a new name, but it still needs a look.

The other `LaserSimulations` branches after index 0 also need checking. They may still use old spellings and fail to compile. Beyond that, every file that touches `ContextType`, `MilStandardSpec`, `ImageRotations`, `ImageType` or `AddOnFeatures` has to move together with the enum definitions. That includes the remote window that forces 1D for the laser module and the multi-area settings window that chooses the context from `decodeType`.

Some things must stay untouched. The ordering between the context switches and the property reads and writes matters more than the names, because the same property names feed both tabs. I am only swapping identifiers inside those blocks, so no read or write crosses a context switch. The tab-selection logic at the top and the context restore in the OK handler keep their meaning.

A test should round-trip every `MilStandardSpec` value through load and save and get the same value back, including `None` with `printMil130Grade` cleared. It should round-trip each rotation radio button. It should check that a setting written while the 2D context is active is still there after saving with 1D properties changed. It should also check that, with the MaxiCode and PostNet add-ons disabled, the tooltips keep their default text and a click is swallowed.